Several fields in the cage-deformation code have meaningless names, so helpers like cachedLength and getCollapse cannot be understood from their bodies. Please give the per-vertex weight array, the 2D falloff curve and the related state fields descriptive names, with no change in behaviour.

cachedLength just indexes an array, and getCollapse evaluates a 2D curve at the point's V and returns its Y. The array holds per-vertex weights and the curve is the falloff profile, but their names say nothing, so a reader has to trace every use. The same problem affects the cage offset vector, the smoothed-vertex cache, the weight mesh and its shrinkwrapper, and the flags for suspended and shown deformation. Deform and UpdateCage read all of these. I am renaming them to vertexWeights, FalloffCurve, smoothedVertices, WeightMesh, WeightShrinkwrapper, deformSuspended, deformationShown and S_HullAxisTangent. I am keeping the method names as they are to limit churn.

Every declaration and reference across the files that share these fields has to change together, or the build breaks. If FalloffCurve or WeightMesh is public or serialized, any external or serialized references need a look. A test should confirm that the deformed vertices and the reset behaviour match what they were before.